The friend-apply request in the friend list grid still uses the old TALNERIAGameProtocol message IDs and body ID. The rest of the client is moving to the per-module message-type enums with body 2. The apply-add-friend send should use the same message-type definitions as the other modules so that request and reply IDs match the protocol.

Right now the apply button handler in FriendItemGrid fills `sm.toRoleId` with the row's role and sends it through `SocketManager.SendMessage`. The IDs come from `TALNERIAGameProtocol.MsgIdDefine.CM_APPLYADD_FRIEND`/`SM_APPLYADD_FRIEND`, and the body byte is `MsgBodyIdDefine.Friend`. Other panels such as sweeping, quick battle, week sign and daily tasks are switching to the `MsgType` enums nested in each message class, and they pass 2 as the body. This call needs the same treatment so it sends and expects the IDs the protocol defines.

I'll use the friend enum's `CM_SYNC_APPLY_ADD_FRIEND` and `SM_SYNC_APPLY_ADD_FRIEND` with body 2. The file already imports `com.talneria.game.logic.messages`, and other namespaces probably also have a `MsgType`. So I'll add an alias for `FriendMessage` and qualify through it instead of importing a bare `MsgType`. The request payload and the "已申请" refresh behaviour stay as they are. Any observer registered on the old SM ID, whether in this file or another, probably still needs moving to the new reply ID. A test should check that the send uses the new CM/SM values with body 2 and that the reply still reaches its handler.